When the receiver's realtime settings include an ITRF epoch block, the parser steps over those bytes but drops the values, so the resulting realtime settings never carry the ITRF epoch. Callers need that epoch information exposed on the realtime settings object.

Right now, when the RealtimeSettingsMask_ITRFEpoch bit is set in realtimeSettingsMask, the parser calls ToRTCSettingsITRFEpoch(data, ref frameIndex) only for its side effect. It advances frameIndex so any data after the realtime settings stays aligned, and the returned object is discarded. The bytes are decoded and then thrown away, so realtimeSettings has no way to report the epoch. I keep the call exactly where it is so the frameIndex ordering doesn't change, and I hold the result in a local of type RTCSettingsITRFEpoch that starts as null.

I then assign it to realtimeSettings.ITRFEpochSettings alongside the other RTCSettings copies. Doing that there, rather than inside the mask check, keeps all population of realtimeSettings in one place. It also means a missing block comes out as null instead of leaving an old value behind. I still need to confirm that the ITRFEpochSettings property exists on the realtime settings type. A test should cover a frame with the mask bit set, checking that the epoch fields come through and that the fields after the block still parse correctly. It should also cover a frame without the bit, checking that ITRFEpochSettings is null.